The item sales report for a cashier or terminal sometimes comes back with fewer rows than it should. Nothing signals a problem: rows just go missing partway through. Outflow quantities (CashierFlow = 2) are also rounded to two decimals, while inflows use three, so weighed items lose precision and net totals drift. I want every row returned with quantity and total read correctly whatever numeric type the database provider gives back. Outflows should have the same precision as inflows, and a real read failure should surface instead of vanishing.

The query sums DocBodys.Quantity as Round(...,3) when CashierFlow is 1 and as -Round(...,2) when it is 2. The two sides of one netted sum are at different precisions, so a three-decimal outflow is cut to two before it is subtracted. That is a plain inconsistency, and I'll make both branches round to 3.

In GetValuesFromDataTable, columns are read by position. Quantity and Total are unboxed with (decimal)row[5] and (decimal)row[6]. If the provider returns the Sum/Round results as double or another numeric type, the unboxing throws InvalidCastException. An empty catch around the loop swallows it and returns whatever has been added to ret so far. That is where the truncated list comes from. I'll use Convert.ToDecimal for those two columns. It takes any IConvertible numeric, so the provider's exact type no longer matters. I'm leaving the string casts and the (int) cast for Terminal as they are. Those types are probably stable, but the Terminal column is worth a look too. I'll rethrow in the catch rather than delete it, so callers see genuine failures instead of partial data. Callers will probably need checking, because they may have relied on never getting an exception. The summary doc comment also needs updating, since it currently describes the silent partial-list behaviour.

Tests should build a DataTable with double values in columns 5 and 6 and check that every row is returned with the correct decimals. A second test should put a bad type in a string column and assert that the exception propagates. A query-level check would confirm that an outflow quantity with three decimals nets exactly against the inflows.